The predicate helpers only combine two filters with AND. Anyone who needs an OR between filters builds it by hand with Expression.Invoke, which is verbose and may not translate cleanly in queries. Filters should be OR-able as easily as they are AND-able.

Today the extension class has an And method. It rewrites the second lambda's parameter into the first lambda's parameter using ParameterReplacer, then wraps both bodies in Expression.AndAlso under the first lambda's parameters. There is no OR counterpart. So the scheduling search that ORs a Contains check across several columns builds an Expression.OrElse itself, and it invokes the other lambda with Expression.Invoke instead of replacing its parameter. A query provider probably cannot always translate that InvocationExpression, and it duplicates logic the helper already has.

I'll add Or next to And. Rather than copy the parameter-replacing body, I'll move it into a private Join that takes the BinaryExpression factory: Expression.AndAlso for And, Expression.OrElse for Or. And keeps its current behaviour. Then the search loop becomes criteria.Or(Contains(value, column)). A test should check that Or produces an OrElse body over the first lambda's single parameter with no Invoke nodes, and that it evaluates correctly when compiled.